Several test classes each keep their own copy of the script that logs a developer account in at a later start, up to Home. TournamentTests and ClubTests define a private Login helper, MarketTests keeps a LOGIN constant that it edits with string.Replace to switch accounts, and CardTests and SquadTests build the steps inline. The copies have already drifted in their leading wait and the wait after the second click. There should be one shared way to produce this login, covering both a first start on a fresh folder and a later start, so every test class uses the same timing.

Today the shared fixture's Login(szAccount) only covers a first start. It prepends SIGNUP and ends with "wait 3". The later-start variants live in the individual test classes, and they do not agree. In TournamentTests the helper starts with "wait 2" and ends with "wait 4". In ClubTests it starts with "wait 1" and ends with "wait 4". MarketTests' LOGIN uses "wait 2" and "wait 4", and the second test reuses it through Replace("mbuyer", "cseller"), which is fragile. SquadTests already has a bFirst switch but uses "wait 1" and "wait 3". So the same few lines exist in several places with different timings.

I will give ServerFixture.Login a bool bFirst = true parameter. When it is true, the script starts with SIGNUP as before. When it is false, it starts with a plain "wait 2". The body stays shared, and its final wait becomes 4, matching the later-start copies in TournamentTests, ClubTests and MarketTests. Defaulting bFirst to true keeps existing calls like Login(szAccount) meaning a first start. CardTests can then drop its inline first-start script and call ServerFixture.Login(szAccount). I prefer a parameter over a second static method such as a LaterLogin. SquadTests already models the same choice as a bool, and keeping one method keeps the script text in one place.

In this file I delete the private static Login and point the three call sites at ServerFixture.Login(account, false). That covers the two tplayer runs, before and after ClockTo(AWARDS, 0), and the tpoor run that follows the Home setup. ClubTests' cm1/cm2/cm3 calls get the same treatment. MarketTests loses its LOGIN constant, and the cseller run passes its own account name instead of using a string substitution. SquadTests keeps its wrapper because it appends the squad menu step, but the wrapper now delegates to the fixture.

The timing shifts are the edge cases to watch. ClubTests' leading wait grows from 1 to 2. SquadTests' later start grows from "wait 1" to "wait 2" and from "wait 3" to "wait 4". The first-start path's final wait grows from 3 to 4. Longer waits should not break anything, only slow the runs slightly. It is still worth checking that no test depended on the exact frame count, for example by reading state that a later wait would have replaced. The tournament tests rely on clock shifts set before the run, and that should not interact with the extra second.

No new test is needed for the helper itself. The existing scenarios pin it down well enough. Tournament betting has to reach m_lblRate = 250%, and the award adjustment flow runs after the clock moves. The poor club has to see "Not enough SP. Go to the shop?" and land in the Shop panel. The club, market, card and squad suites must still reach Home under both the first-start and later-start paths. If any of them stalls at the login panel, the shared timing is wrong.